The tampering case in the decryption round-trip test of NorveRioTests only shows that a corrupted string is rejected. It does not show that a string which still decrypts cleanly, but to different text, also comes back null. The test should cover that case.

The test now flips one character at the midpoint of the encrypted string and expects `decryptStr` to return null. Where that midpoint lands depends on the string's length and layout. It probably falls inside the ciphertext body, so the failure most likely comes from broken padding or a decryption error. The check that rejects text which decrypts but does not match is probably never reached. The test could pass even if that check were missing.

I'll flip the character at index 2 instead: swap it to 'B' if it is 'A', and to 'A' otherwise. The comment I'm adding describes this as an IV byte. Changing it leaves the padding valid and yields a different plaintext, so a null result can only come from the plaintext check. The fixed index no longer depends on the string's length. I still need to confirm that index 2 sits inside the IV portion of the encoded output. The garbage-input and wrong-passphrase assertions stay as they are.